The test that presses Yeni on each document list and expects that list's entry form is unreliable. Whether the customer is asked for before the entry form opens depends on a global setting, and other code can leave it in a different state. When that happens, the scripted steps don't match what appears on screen and the test stalls. The test should run the same way every time, with no customer prompt first. It should also be easy to see what is open when it gets stuck.

Right now YeniOpensTheEntryFormOfEachList calls Hazirla() and then drives Yeni on each list. Its steps expect either the type choice (frmFisTipSelect) or the entry form straight away. The customer question, though, is controlled by glb_CariIslemlerdeCariSor. Hazirla probably doesn't reset it, so the test inherits whatever value an earlier test or default left behind. If it asks, a customer picker comes up that none of the OnForm steps handle, and the drive waits. I'll set glb_CariIslemlerdeCariSor = 0 explicitly in the test and say so in its comment, the same way the sales document tests already do. I could script a customer-selection step instead, but this test is only about which entry form each list opens, so tying it to the customer flow would add noise.

Because the hang gives no output, I'm also adding a temporary background watcher marked TEMP. Every 2 seconds, for 30 rounds, it appends TestEnv.FormsSeen, TestEnv.Messages and the open forms with their visibility to a trace file. It is a background thread so it can't keep the process alive. It swallows exceptions, because reading Application.OpenForms from another thread can throw. The watcher has to come out once the cause is confirmed. The assertion on the list of opened forms stays the pin for correct behaviour.